Some local names in the fiscal printer flow are misleading or meaningless. The clearest case is a flag called nakitDos2, which is true when the close call returns 2341 or 2080, meaning the ticket is already closed. Others are onceki2 and son2, which hold the payment amount of the first and last payment part. A few conditions also carry a redundant extra pair of parentheses. Anyone reading the ticket-close and payment-reconcile paths has to decode these names first. The code should read clearly, with names that say what they hold. Behaviour must not change at all, because this drives a real fiscal device.

In the close path, after TicketYenile and StCloseTickettenDoldur, the code sets a bool to true when rc is 2341u or 2080u. It then branches on that bool or TicketMfBasildi(ticket). The name nakitDos2 says nothing about this. Both codes are handled as "the device considers this ticket done", so I'm renaming it zatenKapali ("already closed"). In the payment-splitting logic, onceki2 is the payAmount of the single earlier payment part. It is compared against zero and against cihazKalan + 1, and otherwise copied into payPartsToplamKurus. son2 is the payAmount of the last part, used to work out digerleri. I'm renaming these oncekiTutar and sonTutar, since they are amounts and not second copies of a struct.

I'm also removing the doubled parentheses around the conditions on the FP3_PrintMF retry and on the IsBelirsizDllHatasi(rc) || rc == 61468u || forceRetry retry. They group nothing; the outer pair is just the if's own. Dropping them leaves evaluation order and short-circuiting unchanged.

I'm keeping this to renames and paren cleanup rather than pulling the retry blocks into helpers, even though the repeated sleep-then-retry shape tempts me. Restructuring device calls, their Thread.Sleep delays (2000 and 1500 ms) or the order of TicketYenile calls could change timing against the printer. That is not what this work is for. The other files in the same codebase get the same treatment. There, byte buffers passed to FP3_GetCurrentHandle are misnamed tutar or b; uniqueId fits better. Short names like e, p, lk, cl and ct become descriptive ones. So this is one consistent naming sweep.

Every use of each renamed local has to be updated within its scope. In the payment block that means the comparisons, the else branch assignment and the digerleri subtraction. I'll check that no new name shadows an existing local in the enclosing method, because the C# compiler would reject that. There is no behavioural edge case, since only identifiers and redundant grouping change. Any test should confirm that the build succeeds and that the close and payment flows behave as before. In particular, rc 2341/2080 must still take the already-closed branch. A single prior payment above cihazKalan + 1 must still be clamped to cihazKalan, and when the parts total differs from cihazKalan by more than one, the last part must still absorb the difference.